The Italian store description in key 2 of the localization table comes out as one continuous run of text. The opening sentence, every "- " bullet, the "Troverai nel gioco:" heading and the second list are all jammed together on a single line. Each bullet and the heading should instead start on a line of its own, so the description reads as two proper lists. This matters because the text is shown to players as the game's description, and in its current form it is hard to read. The wording of the Italian strings should stay exactly as it is.

In the Italian class, mText[2] is set with = to the opening sentence and then built up with a series of += appends, each one a "- " bullet or the "Troverai nel gioco:" heading. The += operator only concatenates. None of the pieces carries a line break, so the result is one long line where each bullet follows the previous text with no separator. The cause is simply that the breaks were never written into the strings. The Chinese, Polish, English and Spanish tables have the same shape and are getting the same correction, so Italian has to match them. Other localization files probably need the same check.

The fix I'm choosing is to prefix every appended piece with "\n" and keep the leading = assignment as it is. Another option would be to build the text from an array and join it with newlines. That would be a bigger restructure, though, and it would break the pattern the other language files use. A leading break, rather than a trailing one, means the string does not end with a stray newline after the last bullet. The opening sentence is left without one, so the text still starts at its first word. The heading gets a "\n" too, so it sits on its own line between the two lists.

Edge cases are few. The first assignment uses =, so building the text again overwrites it instead of doubling it, and that stays unchanged. The Italian wording, the typographic apostrophes and the English keyword string in mText[3] all stay the same. A test should build the Italian table and check three things: mText[2] splits on '\n' into the opening sentence plus thirteen lines, the heading is the eighth of those lines, and there is no leading or trailing empty line.